The menu tests in the more-menu and menu-job suites do not start the game the way a player without a server does. Each suite builds its own first scene and leaves out the network manager, so no connection is ever tried, and the two copies have already drifted apart: one fills in the guide list by hand and the other does not. I want these tests to start like a real offline launch. The connection should fail, its notice should appear, and the player should close it. Only then should each test run, so the menus are checked in the state players actually reach.

Right now `MoreMenuTests` and `MenuJobTests` each have a private `Start()`. It resets `EngineHost`, puts a `GameApp` and a `GuideComm` on a new object, instantiates `MenuUIRoot`, runs three frames and returns `GameApp.Instance`. The network manager is left out on purpose, and the comments say so. The cost is that the tests never go through the failed-connection path. The more-menu copy also sets `m_LstForceGuide` to an empty list by hand to imitate the prefab's serializer, which shows how far this hand-built scene is from the real one.

`LevelScene` already has `StartGame`, which runs the first scene with the network manager. The simple fix would be to add the network manager to each local `Start()`, but that keeps two hand-made copies of the scene alive. I would rather put one helper next to `StartGame`, called `StartOffline`. It waits until `MessageMenu.Instance` exists and its game object is active, calls `OnConfirm()` the way a player closes the notice, and returns the app. Both suites then drop their private `Start()` and use it through `using static LevelScene`. That also gets rid of the hand-set guide list. I still need to check that the real scene's `GuideComm` gives the forced-guide test what the empty list used to give it.

The notice matters because it uses the same `MessageMenu` these tests look at later. The PVP-locked check reads `MessageMenu.Instance.m_label.text` right after `OnBtnPVP()`. The message-dialog test calls `MessageMenu.Show` and then checks the text, the title and what OK does. If the connection notice were still open, or had only just been closed, those checks could read stale state. The dialog has just been confirmed and is now shown again, so probably its label only updates after a frame. For that reason I run one `EngineHost.RunFrame()` after `OnBtnPVP()` and before the assertion. The wait condition also has to match the notice being visible, not merely created, or the confirm could arrive too early.

For tests, the existing ones should pass unchanged on top of the offline start. That covers the rank reward and login gift popping up in order, the entries showing at their levels, the tutorial pages appearing only the first time, the server guide step leading into the warehouse guide, and tower upgrades being refused without enough money. The PVP check should pin down that the label reads "PVP opens at level 10" after the extra frame. The dialog test should confirm that a fresh `Show` replaces the notice's text and title.